The connection utilities no longer build against the current shared enum definitions. Connection types, member types, loading types and design-note message levels have been renamed in the AlveRen and payload models, and this helper still uses the old member names. It also pulls in namespaces it no longer needs. It should build again with behaviour unchanged. In particular, the string form of each connection type, such as "kThroughBolt" and "kNoConnection", must stay exactly as it is, because other data and code exchange those strings. Otherwise connection design and report notes for members cannot be produced.

This helper turns a member payload's connection input into a full-length connection. It returns null when the input is missing or marked as no connection, and it uses the column pattern set when the member type is column and the floor-beam set otherwise. When the calculation finds no full-length connections, it records the member as having no connection. Otherwise it builds LoadResults with a blanket loading type, adds design notes about side loads, and translates ConnectionTypeEnum values to and from the "k"-prefixed strings. All of this uses enum member names that the shared definitions no longer have: kNoConnection, kThroughBolt and the rest, DesignEngineMemberTypeEnum.COLUMN, LoadingTypeEnum.ANY and DesignNoteMessageTypeEnum.DESIGN_NOTE.

The cause is a rename on the model side, not a logic fault here. ConnectionTypeEnum now uses upper-case names: NOCONNECTION, THROUGHBOLT, THROUGHBOLTSTAGGERED, COMMONNAILS, BOXNAILS, SCREWS, SINKERNAILS and PNEUMATIC. The member type is now MT_COLUMN. The blanket loading type is ALL. The design-note level used for these member-report notes is INFORMATIONAL_LEVEL. Sibling helpers in the connections area are moving to the same names, for example THROUGHBOLT, SCREWS, BOXNAILS and COMMONNAILS, and LoadingTypeEnum.TOP. So I'm repointing every reference to the new member and leaving the control flow alone.

One tempting shortcut is to make the two ConnectionType mapping functions derive the string from the enum name, or parse the string back with Enum.Parse, since the cases are a one-to-one table. I won't do that. The enum names and the strings have now come apart, and the "kThroughBolt"-style strings are a contract that other code and stored data depend on. So I'm keeping the explicit switch, swapping only the enum side and leaving every string literal as it is. The defaults also stay as they are: an unknown enum gives "kNoConnection", and an unknown string gives NOCONNECTION.

ANY becoming ALL and DESIGN_NOTE becoming INFORMATIONAL_LEVEL are the renames I'm least sure about. They need checking against the enum definitions, not just against what compiles. ALL has to keep meaning "covers every loading case" for the collated pattern, and INFORMATIONAL_LEVEL has to still be the level that puts a note into the member report. includeInMemberReportDesignNotes stays true either way. The unused Section, Section.Shapes and QualaRio.BC_OM_BCSection usings can go; nothing in this file seems to rely on them, and the build will confirm that.

Other connection files need the same treatment. The fastener helper's pennyweight and connector-class switches and the dimension-notes helper use the new names, and the framer converter's design-methodology mapping moves to names like IBC_ASD_2018 and LSD_NBCC_2020. Any other caller that compares against the old connection-type names probably needs a pass too. The compiler should flag those.

Tests should pin down the behaviour that the rename must not change. Converting each ConnectionTypeEnum value that has its own case to a string and back should give the original value, and the strings should be exactly the existing "k"-prefixed literals. Unrecognised input should fall back to NOCONNECTION or "kNoConnection". FullLengthFromProto should return null for both null input and NOCONNECTION. A payload whose member type is MT_COLUMN should select column patterns, and any other type should select floor-beam patterns. When there are no results, the member's connection input and the result's connection type should both be NOCONNECTION, and the loading type should be NONE. The side-load notes should still be generated with the member-report flag set.